The AI car script, and a couple of other MonoBehaviours, reach the component's transform and gameObject through an explicit `base.` qualifier everywhere. AICar's FixedUpdate does this in every distance check and movement call. That prefix adds nothing: these classes do not redeclare those members. It makes the code noisier and unlike normal Unity style. Please drop the needless qualifier so the scripts read idiomatically. Car movement, the target sequencing and the player-distance tracking must all behave exactly as they do now.

Right now FixedUpdate in AICar measures PlayerDistance, DistanceT1 and DistanceT2 using `base.transform.position`. It then moves and orients the car with `base.transform.position = Vector3.MoveTowards(...)` and `base.transform.LookAt(...)`. The path goes toward Taget1, then Taget2, then Taget3, and the `once`/`once1` flags control which distances keep updating. The `base.` prefix is only an explicit way to reach the inherited Component.transform. It matters only if AICar declared its own `transform` member, which I still need to confirm before changing it.

Assuming there is no such member, `transform` and `base.transform` resolve to the same property, so the rewrite is purely cosmetic. I'm making it a straight textual replacement. I'm not caching the transform in a field, even though FixedUpdate touches it many times per step. Caching would be a behavioural and lifecycle change mixed into a style cleanup. I'm also leaving the 0.9 thresholds, the unscaled `speed` step, the "Taget" spelling and the flag logic untouched. The existing comments describe those quirks, and this task isn't the place to alter them.

The same qualifier appears in AdLoader, which uses `DestroyImmediate(base.gameObject)`, and in DropLoad's coroutine, which calls `base.gameObject.SetActive(false)`. I'll strip those too so the style is consistent, again after checking that neither class shadows `gameObject`. There's no new logic to test. The check is simply that the project compiles and the AI car still drives the same route and stops following Taget1 once it reaches it.